The wave display control has a few local names that say the wrong thing, and that slows down anyone reading or changing it. The value that decides whether a marker pair runs past 4096 is called a width, but it is really marker B's position. The handle saved from selecting a pen into the device context is named as if it were a window DC. Several spots also carry casts that add nothing. Please clean these up so the names say what the values are and the noise goes away. Drawing, marker placement and coordinate conversion must not change.

In the handler that turns typed text into a marker address, the code rounds the input into nData and copies it into dPos. It then computes dPos plus localMarkWidth into a local called width. That sum is where marker B would end up, not a width. The surrounding comment says so: in scope mode the width is kept, and if the pair would run past 4096 it shifts so that B equals 4096. The branch then sets MarkPosA to 4096 minus localMarkWidth and MarkPosB to 4096. Calling the sum "width" next to a real width variable invites a misread, so I'll rename it dPosB.

Both wave-drawing paths call DllFunc.SelectObject and keep the return value in hdcWnd. SelectObject returns the object that was selected before, here the previous pen. The comments already say this: the handle is put back before the pen is deleted. The name hdcWnd suggests a window device context, and the value is passed back to SelectObject to restore that pen. hOldPen says what it is. In the second path the code selects dotPen, then dPen, and restores with the handle saved from the first select. So the original pen is still what goes back, and the rename must leave that order untouched. Only the variable name changes.

The finally blocks that release markerAPen, markerBPen, pen, penSelect and penLine cast each one to IDisposable before calling Dispose. These are probably System.Drawing.Pen objects, which expose Dispose publicly, so the cast does nothing. I still need to check each declaration to be sure the type has a public Dispose and no explicit-only implementation; that is the one case where dropping the cast would break the build. The null checks and the later null assignments on penSelect and penLine stay as they are.

The pixel-to-coordinate helpers wrap whole expressions in a (double) cast. RatioX and RatioY are doubles, so RatioX times nCurX plus m_DispArea.Left is already a double, and so is dMax minus (RatioY times nCurY plus m_DispArea.Top). The inner casts on m_DispArea.Width and Height and on ClientSize stay, because they are what turn the ratio division into floating point. Removing them would change results, so I won't touch them.

I'll rename rather than restructure. The clamping logic, the select and restore order and the dispose pattern are all fine. Reworking them, for example into using blocks for the pens, would widen the change and risk behaviour. Nearby controls get the same kind of naming and cast tidy-up, so this fits a general readability pass.

Since nothing should change in behaviour, a test mainly has to pin down existing results. With view 0 to 4096 and a display width of 512, x equal to 64 must still map to address 512, as the comment states. The Y mapping must still span +32767 to -32767 over a full view of height 65534. A typed marker position whose B would go past 4096 must still give A equal to 4096 minus the mark width and B equal to 4096. B landing exactly on 4096 must not shift, since the check is strictly greater than. The drawing code must still restore the original pen after drawing.